If a stop arrives while a rigid tap is retracting, the spindle is switched back on in its original direction after the stop. A stop should leave the spindle off, and a spindle restarting unexpectedly after a stop is surprising and hazardous for the operator.

In the IsTapping branch, RunMotion feeds in synchronised with the spindle. Then SpindleAction reverses the spindle and RunMotion moves back out to TapStartZ. After that the original direction is restored. The result of the retract is kept in ok, and SpindleAction(true, cw, ...) runs whether or not the retract finished. So a stop during the way out, which probably makes RunMotion return false, still ends with the spindle turned on again. The inward move already returns early on failure, so the fix is to treat the retract the same way. On failure return false before the restore call, and return true only when the retract completes. I also update the comment so it says a stop leaves the spindle off.

The test should start a tap and wait until the first SpindleAction call (the reverse) happens. It then calls Stop, awaits the run, and asserts the run did not complete. The recorded direction list must hold only the single reversed entry, false, with no restore call after it.